In the button prompt setup, the key lookups for the MoreInfo and WeaponInfo prompt types store their results in locals named remapKeyInfo2 and remapKeyInfo. These names say nothing about which binding each one holds. The locals should have meaningful names so the switch is easier to read and maintain. Behaviour must not change.

In the switch over uiButtonPromptTag.PromptType, the MoreInfo case and the WeaponInfo case each fetch a FTKInput.RemapKeyInfo. MoreInfo looks up "KeyMoreInfo" and WeaponInfo looks up "WeaponInfo". If the result is non-null, the case sets keyText from GetFullDisplayString(). The locals carry generic names, only one of them numbered, so a reader has to check the string argument to tell them apart. I'm renaming them to moreInfoKey and weaponInfoKey. The same cleanup is going on in other UI classes, where names like num, flag and list become descriptive ones.

Each case already has its own braced block, so the two names never clash. I could have reused one name in both blocks, but distinct names make each case self-describing. This is a pure rename: the lookup strings, the null checks and the assignment to keyText stay as they are. A test, if any, should only confirm that both prompt types still produce the same keyText for a bound key and leave it untouched when the lookup returns null.